The automatic proxy setup is supposed to spare users from configuring DefaultProxy in the .NET configuration file. It does not do that: it sets up a proxy that ignores the machine's configured proxy settings, so requests may not go through the corporate proxy. The process-wide default proxy should follow the system's proxy settings and keep authenticating with the logged-on user's credentials.

Today the code builds a new System.Net.WebProxy with no address, gives it CredentialCache.DefaultNetworkCredentials, and assigns it to WebRequest.DefaultWebProxy. A WebProxy built without an address has nothing to forward to, so requests probably go direct. Only the credentials are set, and the system proxy configuration is discarded. That defeats the comment's promise that the user does not need to configure DefaultProxy.

The fix is to start from WebRequest.GetSystemWebProxy(), which reads the user's system proxy settings, including per-host bypass rules. Its return type is IWebProxy, so the local variable changes type. Credentials is settable on IWebProxy, so the rest of the block stays as it is. I also reword the comment to say it is the system-configured proxy that gets the default credentials. Because DefaultWebProxy is static, this still affects every request in the process, and the comment keeps saying so. A test should check that DefaultWebProxy resolves a target URI the same way the system proxy does and carries the default network credentials.